When an error page or handler in this controller runs without an HTTP session, the exception-log lookup itself throws, because it reads the session's Id. That hides the original error. Requests without a session should still complete, with no exception log found.

The code looks up an ExceptionLogsDto first by the user id from webContext.ToSessionContext() and session.Id. If that returns null, it retries with session.Id alone. Both calls read session.Id, so a null session throws a NullReferenceException. That can probably happen when the session has expired or was never created. I don't want the error path to fail on its own. The simplest fix is to treat a missing session as "no log": the first lookup yields null when session is null, and the session-only fallback runs only when session is non-null. Returning early would also work, but it would skip whatever code after this depends on exceptionLogsDto being null.

ToSessionContext() is no longer called when session is null, and that suits me. Downstream code probably already handles a null exceptionLogsDto, since the fallback can return null today, but I should check. A test should call this action with no session and assert that it completes with a null log. It should also assert that, with a session, the user-and-session lookup and then the session-only lookup still run as before.